A room join that fails (for example "Room 3 did not answer" or "Room 1 is full") leaves the room board stuck on that old failure when the player tries again. After a joined room's connection drops, the board does not go back to browsing rooms. Each new join attempt should start clean, and losing a room should return the player to the live room list.

Today the join entry point clears m_JoinError and m_Ticket, but it leaves the ShardMatchmaker singleton as the last attempt left it. A failed probe or full-room result can therefore still be sitting there when the next join starts. The disconnect path sets m_Status and m_JoinError and hands the player back through LobbyRoom.ReturnPlayer. It never tells the matchmaker, so HasJoined stays true and the board probably keeps acting as if we are still in the room. So I call mm.Cancel() at the start of a join, guarded against a null instance. On disconnect I call it only when mm.HasJoined, so a drop during an attempt that never joined keeps its error on show.

Cancel alone is not enough yet, because it keeps Current at Phase.Connected. It has to reset to Idle unconditionally, or a cancelled joined room would never browse again. A test should try a room that does not answer and then a full one, checking the exact error each time. It should then quick-join, leave back to the lobby, and join again by number to show the board works after leaving.